The user-threading services (import, mark-for-removal, undo-remove and the settings update) are hard to read and maintain. Each one names its per-chunk worker `DoSomething`, so call sites and comments do not say what a chunk actually does. The chunking helpers call the leftover count `reminder` instead of "remainder". Progress counters are filled by casting the input length to `uint`. I want these services to read clearly: workers named after the operation they perform, correct spelling, and a consistent counter type. Behaviour, chunk sizes and progress reporting must not change.

In this class, the mark-for-removal path starts one task per chunk in both the awaited and the blocking start method. Each task wraps a lambda that calls a private async method named `DoSomething`. That method takes a tuple of the chunk's user ids and the `MultiTenancyConfigModel`, and returns a sequence of success/`UserException` tuples. The name says nothing. A reader has to open the body to learn that a chunk is being marked for removal. The sibling services have the same name for different work: an import chunk, an undo-remove chunk, a settings update chunk. Searching for `DoSomething` across the threading namespace finds four unrelated methods.

I will rename each worker after what it does and keep the async suffix where the method is async. Here that gives `MarkChunkForRemovalAsync`. The siblings get `ImportChunk`, `UndoRemoveChunkAsync` and `UpdateChunkAsync`. The import service has comments that point readers to the "already exists" string built in the worker, and those have to follow the rename. Otherwise they point at a method that no longer exists. Every call site in the two start methods must change together. The method is private, so nothing outside the class should reference it, but I should still grep the rest of the project.

`CreateChunks` splits the ids into `divider` pieces. It computes `userIds.Count % divider` and gives the leftover to the last chunk through `Take(elementsPerDivider + ...)`. The variable holding that leftover is spelled `reminder`. I am only fixing the spelling to `remainder`. The arithmetic, the `Skip`/`Take` offsets and the last-chunk rule stay the same. I will make the same fix in the sibling helpers so the three copies use the same spelling.

The `(uint)userIds.Length` casts on `totalCount` are the one change beyond naming. Dropping the cast only compiles if `totalCount` is an `int`, or at least a type that accepts an `int` implicitly. So the field declaration, probably shared or duplicated across these services, has to change with it. I also need to check every reader of `totalCount` and `completedCount`: the progress calculation, any `Interlocked` increment, and whatever the progress getter converts to. A mismatch between a signed total and an unsigned completed count would either fail to build or silently change the arithmetic. I considered keeping `uint` and only renaming. But `Length` is already an `int`, and a cast at every assignment is noise that invites mistakes.

Edge cases are mostly about staying as-is. The last chunk must still take `elementsPerDivider + remainder`. An empty id array must still give a total of zero, and I should look at how the progress getter handles a zero total now, so it behaves no differently after the type change. The `Task.Factory.StartNew` with an async lambda, plus the outer await or `.Result` that unwraps to the inner task, is subtle. I will leave that shape exactly as it is, so only the method name moves.

Tests should pin down that `CreateChunks` still produces the same sizes, for example 23 ids in 5 chunks giving 4, 4, 4, 4 and 7. The sizes must sum to the input count, and each id must appear once. A progress test should start a run, read progress before any chunk finishes and see 0, then see the full value once all chunks complete. A run over a handful of ids should return one result per user, with `MarkChunkForRemovalAsync` invoked through both start methods.